The scene builder no longer produces the game scene we actually ship. The countdown also manages the combo display, the death object and the score box, which it shouldn't. The tutorial step buttons carry extra "<< Move left" and "Move right >>" text. Every level forces a 12.5 s lifetime. The built scene should match the intended setup so it behaves like the real game.

Right now the game scene hands the Countdown component eight objects: car, both characters, the generator, the pause button, comboObject, death and scoreBox. Countdown probably switches these on when it finishes, which ties the combo, death and score UI to the countdown. The intended setup has the countdown own only the car, the two characters, the generator and the pause button. Dropping the other three from the array is the smallest fix. I keep those objects in the scene and don't touch how they are created. I still need to check their initial active state elsewhere, since the countdown will no longer set it. The tutorial step buttons each get a "StepLabel" child with arrow text that the real buttons don't have, so I stop creating those. The steps, their hidden start and the TutorialStep wiring stay as they are.

Level() sets lifeTime to 12.5f on every LevelSettings. I drop that override so the component's own default applies, and I should confirm what that default is. This belongs with other menu cleanups: renaming the other-game button and keeping only the Android store badge. A test should build the scene and check three things: the countdown array holds exactly those five objects, the tutorial buttons have no StepLabel child, and LevelSettings.lifeTime equals the component default.